This grouping screen for payables no longer compiles against the current Titanium library. The login members and the message-box enum values it uses have been renamed. The screen should build again with its behaviour unchanged, including the SUPORTE override prompt for a fully settled entry.

The screen reaches UsuarioRegistrado through a namespace import of Titanium.Login. In the current library Login is probably a static class, not a namespace, because sibling screens call Login.UsuarioRegistrado. That means the old import no longer resolves. The message-box enums have also moved to upper-case members. In the prompt shown when valo_aberto is zero or below, CorFundo.Laranja becomes LARANJA, BotoesVisiveis.Sim_Nao becomes SIM_NAO and BotaoSelecao.Nao becomes NAO. Cash.CodigosPadroes and Titanium.Nfe look unused here, so I will drop them.

I prefer a static import of Titanium.Login over prefixing every call with Login., because it keeps the many bare UsuarioRegistrado references as they are. The sibling detail grid does the same. The condition logic must not change: anyone who is not SUPORTE, or a SUPORTE user who answers NAO, still clears the screen and returns focus to contaPagarTextBox. The remaining enum uses in the file still need a look. A test should confirm the project builds and that this branch still behaves as before.